After a rummy round ends and the finish screen is up, the next round does not reset in step with the seat handling: the restart is tied to a later step that also sends the player's id, balance and profile picture. Separately, every client, seated or not, overwrites its stored "LastTurn" and its played-once state whenever the starting player is announced. Poker has the same overwrite. The restart should follow seat handling directly, and only clients without a seat should record the starting turn.

Today the method that broadcasts SeatsAlreadyTaken for seatForThisPlayer does nothing about a visible finishScreen. The RestartGame check sits in the later method that sends SendIds, SendBalence and SendProfileLink before rescheduling DelayedCallOnOff, so the reset waits on that path. I am moving the finishScreen.activeSelf check to the end of the seat method, right after the SeatsAlreadyTaken branch. I am not duplicating it, because a double RestartGame would probably reset state twice. I still need to check that every path that used to restart still reaches the seat method, and that RestartGame does not depend on the ids or balances being sent first.

TellUsersPlayerToStartWith is a PunRPC, so every client runs it. Each one writes LastTurn to PlayerPrefs and sets isPlayedOnce, so a seated player's saved turn is overwritten by every announcement. I am putting both writes behind !isSeatAssigned. turnOfPlayerToStart and playerTurnInGame are still set for everyone. The PokerGame RPC gets the same guard on LastTurn, and its gameStartedBy stays unconditional. The feeder/collector rummy test now skips the freshly drawn cardNo14 when choosing a discard. Tests should confirm that a seated client keeps its LastTurn, that an unseated one records it, and that the finish screen resets once.